Each task-list view model (inbox, waiting, context, scheduled, trash and others) keeps its loaded tasks in its own field with a different name: `_innerTasks`, `_taskList`, `nk`, `_allTask`. Some of these names say nothing about what they hold. The views do the same job of loading, searching and listing, yet the code reads differently in each one. I want one consistent name for this list across all views, with no change in behaviour.

In this inbox view model, `RegetTask` fills `_innerTasks` from `MainViewModel.PelrovelCache.AllLivedTasks`. It keeps items whose `DataType` is not "project" and whose `Attribute` is "inbox", orders them by `UpdatedAt` descending, then calls `Sort`. `Search` filters that same list by a case-insensitive match on `Title`, or on `Note` when it is not null. `Sort` clears `AllTaskList` and refills it from the list. The sibling views do the same thing under other names: the waiting view uses `_taskList`, the context and scheduled views use `nk`, and the trash view uses `_allTask`. I plan to rename each of these to `_tasks`. Logic that depends on "the current view's tasks" can then read the same everywhere, and the field can probably be declared once in the shared base view model rather than separately in every subclass.

The change is purely a rename, so filtering, ordering and grouping must stay exactly as they are. I need to remove each per-class declaration. I also need to check that the common `_tasks` is a `List<Pelrovel.DataAccess.Task>`, because the trash view calls `Sort` with a comparer on it and the scheduled view calls `AddRange`. Each subclass should assign it before reading it, so no view ever picks up another view's leftovers. If `Search` runs before the list has been loaded, behaviour should be the same as it is today. Tests should confirm that each view's list contents and search results are unchanged after the rename.